Firmware version selection picks the wrong version when versions have multi-digit parts. Each version is currently flattened into one number, which does not follow real version order. For example "2.0" counts as lower than "1.10", and "10.1" as lower than "1.10". As a result, the lookup for the closest older version, the newest-version lookups and the sorted version list can all return or show the wrong firmware. Versions should be ordered part by part, by the numeric value of each dot-separated part, so users get the firmware they expect.

Today every version comparison in this class uses the same normalization. The string is left-padded with zeros to 8 characters, every '.' becomes '0', and the result goes through Convert.ToInt32. "1.2" becomes 102, "1.9" becomes 109 and "1.10" becomes 1010, so that pair happens to order correctly. But "2.0" becomes 200 and "10.1" becomes 1001, and both rank below "1.10". The cause is that a dot turns into a digit, so a part's position in the final number depends on how long the other parts are. GetVersionNode uses this number to keep the highest child strictly below the request. GetNewestVersion and the later newest-version loop use it to find the maximum. The list builder sorts versionIndexList, the integer keys of all_Version, which means the list is ordered by the same flawed key.

I'll add a small static CompareVersion helper. It splits both strings on '.', walks up to the longer part count, treats a missing part as 0 and parses each part with int.TryParse, so a part that will not parse also counts as 0. It returns the first non-zero CompareTo. I considered fixing the normalization instead, for example by padding each part to a fixed width. That would still cap how many digits each part can have, and it would keep the integer as the source of truth. Comparing strings directly is simpler and has no width assumptions.

At each call site, the condition changes and the bookkeeping stays. In GetVersionNode I keep the original request in requestedVersion before the padding loop rewrites reqVersion. A node is taken when the request compares above its FWVer and either nothing is chosen yet (targetVer == -1) or it beats the FWVer of the node already held in xmlDoc. targetVer is still assigned from the padded number, but from now on it only records that a match was found. The two newest-version loops compare the candidate against the version already stored in the ref parameter, guarded by newest_Version == -1 for the first hit. I still need to confirm that targetVer and newest_Version really start at -1, because the first-match guard depends on it. For the list, the indices are sorted with a comparer that looks up all_Version[x] and all_Version[y], so the list order follows the version strings and not the keys. The comments describing the 8-digit scheme have to be rewritten or dropped so they do not mislead.

Edge cases: "1.0" and "1" now compare equal, and because every test is strict, the first one seen wins. Non-numeric parts quietly become 0 rather than throwing, although the remaining Convert.ToInt32 on checkVer can still throw for such input, as it does today. An exact match to the request is still excluded from GetVersionNode. The STRUCTUREERROR_RC behaviour when only newer children exist does not change.

Tests should check that "2.0" is chosen over "1.10" as newest, that "1.10" beats "1.9", and that a request of "2.0" with children "1.9", "1.10" and "2.1" returns "1.10". They should also check that the sorted list comes out as "1.9", "1.10", "2.0", "10.1", and that "1" and "1.0" compare equal.